Writing a unit's motor initial setup to the SEED and then to ROM needs a few things fixed. When the ROM update may have failed, the message calls the data "Basic Setup" (基本設定), while the message for an aborted send calls it "Motor Initial Setup" (モータ初期設定). These should match. The receive side also needs two things. It must record that the interface accepted a sent t packet, even when that acknowledgement is read and discarded, so a waiting sender is not left hanging. It also needs a proper bilingual message for a receive ring-buffer underflow.

The file holds the shared state and the paired Japanese/English messages. Two messages belong to the same operation. ERR_MSG_SEND_MOTOR_SETUP_ABORTED_J/E already says "モータ初期設定" / "Motor Initial Setup". ERR_MSG_RENEW_MOTOR_SETUP_ROM_FAIL_J/E, which reports that the ROM renew for ID {0} might have failed, still says "基本設定" / "Basic Setup". I'll change the ROM-fail wording in both languages to match. I'll keep the {0} placeholder and the rest of each sentence as they are, so every String.Format call that fills in the ID keeps working.

For receive, the file already tracks z_Flag, z_Point and z_Counter for the interface's "z" responses. Nothing counts the z+CR replies that acknowledge a t transmission once the receive handling discards them. The new polling reader, CANPortGetToCR, can wait for that acknowledgement when its zAck argument is set. If the acknowledgement has already been consumed, the reader has nothing to look for and waits until TIME_OVER. I'll add a public z_AckCount integer next to the other z_ fields, with a doc comment saying it is incremented by GetPacketResponse. CANPortGetToCR can then return early once the count is above zero. A counter fits better than reusing z_Flag, because z_Flag means something different and a count also covers more than one acknowledgement arriving before the check.

I also need a message for a receive ring-buffer underflow. I'll add "リング・バッファ・アンダー・フロー、受信：" and "Ring buffer underflow, received : " next to the other ring-buffer messages. Each ends in a separator so the caller can append the received data.

Some things still need a look. Whoever sends a t packet probably has to reset z_AckCount before sending, or a stale count will satisfy the next wait. I need to check that GetPacketResponse really increments the counter and where the reset happens. The message accessor functions for the new pair must be added in the same style as the existing ones. Tests should check that the ROM-fail text formats with an ID in both languages and uses "Motor Initial Setup". They should also check that a zAck wait returns as soon as an acknowledgement has been counted, and that a zAck wait with no acknowledgement still times out.